A freshly created ExplosiveChargeDiameter should come with its own unique identifier, and it should be possible to build one straight from a stream, which is what its Clone already expects to do. Other streamable catalogue classes such as Rock, Detonator, Supplier, Primer and the explosive and drill rig types need the same.

The Clone-style function here returns New ExplosiveChargeDiameter(s, True), so it relies on a constructor that takes a stream and a clone flag. Nothing near Read provides one, and no constructor gives _GUID a value. So an instance made without a stream probably starts with no identifier. I'll add a parameterless Sub New that sets _GUID to a new Guid string. I'll also add a stream overload that chains to it through Me.New() and then calls Read, with isClone Optional and defaulting to False. The sibling classes get the same pair, and where a class holds lists (Detonator, Supplier, the explosive) the parameterless constructor creates them empty.

Chaining means every path gets a GUID before Read runs. Whether Read then replaces _GUID from the stream, or a clone keeps the fresh one, still needs a look at Read's body. isClone is accepted but not used yet. Tests should check that a new instance has a non-empty GUID, that two new instances differ, and that writing an object and then constructing from that stream gives back equal fields, including through Clone.